The binding for TRTCCloudImpl's onVideoQosChanged currently declares a TRTCCloudImpl plus seven ints. The Java method actually takes a TRTCCloudImpl and six ints. The JNI signature does not match, so calling or overriding this method from C# fails. The binding needs to match the real Java method.

Today the OnVideoQosChanged wrapper registers the signature "(Lcom/tencent/liteav/trtc/impl/TRTCCloudImpl;IIIIIII)V". It stackallocs eight argument slots and invokes through that id. The Java side takes six ints after the TRTCCloudImpl, so the method lookup by that id cannot resolve. I'm rewriting the binding around the six-int form. The Register attribute, the __id string, the parameter list down to p6, and the array size (seven slots) all change. The handler getter becomes GetOnVideoQosChanged_..._IIIIIIHandler and casts to _JniMarshal_PPLIIIIII_V.

In this file, the cached delegate field for the TRTCCloudImpl overload has to be renamed to the _IIIIII suffix, because the handler getter now assigns and returns that name. I'm leaving the separate cb_onVideoQosChanged_IIIIIII field alone. It probably belongs to the other overload, which takes plain ints, and I haven't checked that overload's Java signature. I still need to check that the n_ callback and the _JniMarshal_PPLIIIIII_V delegate type exist with matching arity. The Metadata.xml XPath comment still says count(parameter)=7, which now matches. A test should call the method and override it from a subclass, to confirm the registration resolves.